Dragging a markdown group onto a group in the Group view does nothing today. Only single elements and media items (PDF, images, movies, etc.) are accepted. Users should be able to drop an MD group there and have it added to the target group, the same way elements are.

In the drop handler, the item is cast to IMDDragItem and then checked against an allowed list of ItemType values. The list covers Element, Pdf, Img, Movie and a few others, but not MDDragItemType.MDGroup, so a dragged group fails that check and is ignored. Inside the accepted path, Element items have their Id put into updateRequest.GroupIdFrom and addedCount is incremented, while the media types take a different branch. A group is referenced by id, just as an element is, so I'll route MDGroup through that same GroupIdFrom path instead of writing a new branch.

I need two changes: add MDGroup to the allowed-type condition, and widen the Element else-if to cover MDGroup too. Whatever consumes GroupIdFrom still needs a look to make sure it accepts group ids, and that dropping a group onto itself or onto a group it contains is handled. A test should drop an MDGroup item, then assert that its Id lands in GroupIdFrom and that addedCount goes up.